The code-behind for the microblog comments page (class t_pinglun) is hard to read. Its locals and parameters carry names like hihi, hihi2, hihi3, ss, nn, nnn, mmm and hddd, and the method that builds the time-of-day greeting is called getnowkil. Someone reading the page cannot tell a comment from its parent, or a blog post from a user record, without tracing every assignment. I want every one of these to have a name that says what it holds, so the page is easier to maintain and consistent with the sibling t_Comment page. Nothing the page renders or does should change.

The page's Page_Load makes sure the logged-in user has an M_Microb record and creates one if not. It then loads the user's M_Uinfo to choose between the nickname (HoneyName) and the user name, fills in the header labels and counters, reads the Type query string, and calls Bind. Several helper methods feed the data-bound template. GetLastMob trims a user's latest post to seven characters and adds "...". GetLink renders the delete/reply links, and GetBords renders the quoted blog post or parent comment. None of this is broken. The trouble is that the names hide the meaning: hihi is an M_Uinfo in one place, an M_MbComment in another and an M_UserFriendTable in a third, and ss means content, a link and an owner label in turn.

I will rename each variable after what it holds. The new M_Microb becomes newMicrob, the profile becomes userBase, and the query-string value and Bind's parameter both become type, with the XML doc comment's param name changed from nnn to type to match. The string results become content, link and owner. In GetBords the three objects become comment, microBlog and parentComment, and the looked-up user becomes uinfo. The intermediate tid only copies userInfo.UserID, so I will pass userInfo.UserID straight to GetSelectUserid. getnowkil becomes GetGreeting. The sibling t_Comment page calls a method of the same old name, and it is being renamed there too, so both pages agree.

I am keeping this to renames on purpose. The code invites other clean-ups: GetSelectUserid is called twice in the existence check, and ull.GetLogin() is called over and over. Changing those would change how many data-access calls happen and in what order, and that makes a readability change harder to review. Logic stays exactly as it is, and the names are the only thing that moves.

The rename that can break at runtime is GetGreeting. getnowkil is protected, so the .aspx markup for this page, or for t_Comment, may call it in a binding expression. That would compile only when the page is first requested, not with the code-behind. I need to search the markup and any other callers for getnowkil and update them. The public helpers GetLastMob, GetLink, GetBords and the others keep their names and signatures, so bindings that use them are unaffected. I also need to check that the new local and parameter named type does not shadow a field or property with that name on the page; I expect none. It is not a C# keyword, so it compiles.

Scope also matters inside GetBords. owner is assigned in the blog-post branch, which returns early, and then assigned again in the parent-comment branch. That is the same reuse the old ss had, so what the method returns is unchanged. In Bind, the type == 0 test is the same comparison with a new name.

A test here should prove that nothing changed. Requesting the page with no Type parameter and with Type set to 1 should give the same UpdateIsRead call and the same bound rows as before. The greeting should be the same text for the same hour. GetLastMob should still return short content whole, and longer content cut to seven characters plus "...". GetLink should still give the owner the delete link and everyone else the grayed-out label. GetBords should still produce the same HTML for a comment on a blog post and for a reply to a comment. A full build plus loading both pages would catch any markup reference to the old greeting method name.